The employee delegation controller in the Personal area no longer builds against the reorganized shared libraries. Resource classes, workflow enums, the request-type repository methods and the logging helper have been renamed or moved, and this controller still refers to the old names and signatures. I want it to compile against the current libraries and keep its behaviour: listing delegable request types, blocking edits of delegations whose workflow request has moved on, sending the delegation email with the right menu id, and writing audit logs. It is one of many controllers blocking the web project build.

Today the controller imports resources from BLL.Common.Resources. It builds its delegation detail list from RequestTypeRepository.GetAllActiveDelegationTypes and GetAllActiveDelegationTypesByGroup. When editing, it rejects the change if the master request has any approval or its MainType is not MasterRequestMainTypes.Pending. It tags the delegation email with EmailLogsMenuId.EmployeeDelegation, and it calls LogAsync with an explicit operationDate: null. None of those names or signatures line up with the shared libraries any more, so the file fails to build. Other controllers are being fixed the same way: DashboardPrivilages becomes DashboardPrivileges, ActionEnum becomes RequestSignatureReply, and parameter names change in SetFactoryBeforeEdit and GetEmployeeTrack.

The fix is to point each reference at its current home, not to wrap the old names in shims. MyProfileRes and the other personal-area resources now live under Models.Personal.Resources. That namespace is already imported further down, so the swapped using is redundant but harmless. The repository methods are now GetAllActiveTypes and GetAllActiveTypesByGroups. The email log id comes from casting SystemMenus.EmployeeDelegation to int, which is the same enum LogAsync already takes, so the menu identity stays in one place. LogAsync no longer accepts operationDate, and the old call passed null anyway, so dropping the argument should change nothing.

The edit guard needs the most care. MainType is compared as a byte against (byte)MainRequestType.OriginalRequest instead of MasterRequestMainTypes.Pending. The intent stays the same: a delegation can only be edited while its request is an untouched original with no approvals. I still need to confirm that OriginalRequest holds the value Pending used to hold. If it does not, the rule quietly becomes stricter or looser. A null model and a null MasterRequestCode still short-circuit before MainType is read.

Another open question is whether GetAllActiveTypes still returns only delegation-eligible request types or every active type. The old name stated the filter; the new one does not. If the filter moved elsewhere, the delegation form would offer types that were never meant to be delegated, so I have to check the repository before trusting the rename. The same goes for GetAllActiveTypesByGroups: its plural name suggests it may take a collection, and requestTypeGroupCode has to bind to its parameter correctly.

Name collisions come next. ERPWeb has its own Models namespace, so inside ERPWeb.Areas.Personal.Controllers a bare Models. prefix can resolve to the wrong namespace. I add a namespace-scoped alias, Models = global::Models, which other controllers in this pass also use. EmpDelegationFields is probably defined in more than one imported namespace, so I alias it explicitly to Models.AdminComm.EmpDelegationFields. SSTArchitectureBase.Paging is imported as well, which the related WorkFlow controller also now pulls in.

For verification, the main check is that the project compiles. Beyond that, a test should pin down the edit guard: an original request with no approvals can be edited, and one with an approval, or with a different main type, returns MsgCantEditDelegation. Another should confirm that the detail list contains exactly the delegable request types, both ungrouped and for a given group code. A last one should confirm that the email log and the audit entries are both recorded under the EmployeeDelegation menu.